Across the Logistik activities, locals are often set to a freshly constructed object and then overwritten on the next line, e.g. by a call to PopulateQRCodeServerInfo or by FirstOrDefault(). This allocates objects that are thrown away and muddies intent. Declare each such variable directly from its real source, with no change in behavior.

In this file, the QR-code handler creates a new QRCodeInfoData and then replaces it with the result of BarcodeHelper.PopulateQRCodeServerInfo. The product lookup does the same with a new ProductInfoModel that is replaced by _products.FirstOrDefault(). The first object is never read, so it is just noise and an extra allocation. The same pattern shows up in the other activities: pickers, purchase screens, offline inventory and the order-online search. I'll clean them all at once so the style stays consistent.

Assigning straight from the call is the right fix. Keeping the throwaway instance as a fallback would not help, because it is overwritten either way. Removing it does not change the null edge case. FirstOrDefault can still return null, and the dummy object never protected against that, so any dereference afterwards, like product.Barcode, behaves exactly as before. Behavior should be identical, so the existing flows are the check: scanning a QR code and opening article information should work as they do now.